Reading a T-SQL data source's schema gives wrong results in several ways. With no schema filter, tables or foreign keys that share a name in different schemas are merged into one entity or association. The principal end of a foreign key has its multiplicity reversed: a required key comes out as zero-or-one and a nullable key as one. tinyint is reported as a signed byte, although its range is 0 to 255. The database context is also never released. Distinct objects must stay distinct, and multiplicities and types must be correct. Single-schema results should keep their plain names.

GetSchema in the TSQL provider reads columns and foreign keys, then keys everything by bare name. It groups primary keys and entities by TABLE_NAME and associations by FK_CONSTRAINT_NAME. When the schema filter is the empty string, both queries match every row in the database. So a customer table in one schema and a customer table in another become one entity with their columns mixed together. The fkColumn lookup also matches only table and column name, so it can pick a column from the wrong schema. The foreign key query does not return any schema at all, so the code cannot tell these rows apart today.

My first step is to add FK.TABLE_SCHEMA and PK.TABLE_SCHEMA to that query, with matching FK_TABLE_SCHEMA and PK_TABLE_SCHEMA properties on the row type. Then the key. I could always qualify names as "schema.table", but that would rename every entity in the common single-schema case. Callers and tests reach entities as "orders" and "customer" and associations as "orders_customer_id_fkey", so I want those names unchanged. Instead I build a lookup from each name to the schemas that hold it. Table names come from the columns and constraint names from the foreign keys. A qualify helper prefixes the schema only when more than one distinct schema holds the name. With a schema filter nothing is ever ambiguous, so the output keeps its current names. I apply qualify everywhere a name is used as a key: the pkeys dictionary, the association grouping and its pkeys lookup, both End Entity and Role values, and the entity grouping. These must agree, because navigations probably look entities up by the End's Entity string. That needs a check. The fkColumn match also gains a TABLE_SCHEMA comparison.

There is one quirk. Table names and constraint names share a single lookup, so a table named the same as a constraint in another schema would also be qualified. That costs only a longer name, never a merge, so I accept it. Constraint names are unique within a schema, so schema plus constraint name is enough to tell associations apart. The schema's own Name still comes from the first column's TABLE_SCHEMA, and I leave that alone.

The multiplicity on the principal end is simply inverted. A nullable foreign key column means the dependent may have no principal, so that end is ZeroOrOne. A NOT NULL column makes it One. I swap the two branches. For tinyint, the comment already admits the range is unsigned, so I return DataType.Byte and fix the comment. The note that ConvertType(DataType) maps both Byte and SByte back to tinyint stays true, so nothing breaks when converting back. The DbContext is created and never disposed, so I switch to a using declaration, which needs a C# 8 compiler. I should confirm the project's language version allows it.

Tests should cover several points. With a schema filter, entity and association names stay plain, for example orders/customer_id pointing at customer/id. The principal end of the required customer_id key must be One. ConvertType("tinyint") must return Byte. A second schema that also holds a customer table must not disturb the filtered read. With a data source that has no schema, the two customer tables must come back as separate qualified entities, and the orders association should point at the shop-qualified customer.

I also want to look at how the web layer serialises entity keys containing a dot. That probably only matters in the unfiltered case.